The takeoff list cannot yet drive the takeoff tree the way its commands need. It cannot toggle an entity's visibility or lock. It cannot tell whether a dragged entity may be dropped under another. It cannot copy an entity faithfully for duplicate, redefine or restore. It also lacks a per-row filter state, a last-modified time, a template origin flag, and item and object details such as type names, assignments and property mappings. These are needed so the list's create, delete, merge, duplicate, drag-drop, assign and redefine commands work on the core entities, without the UI keeping its own shadow state.

Today TakeoffEntity exposes Locked and Visible with internal setters, and the common interface only declares getters. The list's visibility and lock commands therefore cannot flip them. The base entity carries a name, remarks, WBS, two quantities and the measured dimension values. IsAutoTakeoff lives only on TakeoffObject, although the interface the list binds to needs it on every entity. Nothing answers the question "may this entity hold that one?". Nothing copies one entity's state onto another either, so the processor has no clean way to build duplicates or kind-changed replacements.

I'll make Locked and Visible publicly settable to match the interface. On the base entity I'll add Filtered, which defaults to true so nothing is hidden until a filter runs. I'll also add FromTemplate, LastModifiedTime (stamped with DateTime.Now in the constructor), IsAutoTakeoff moved up from the object, and Count over mChildren. I'm choosing to move IsAutoTakeoff rather than add a second one on the base. A duplicate would shadow it, and the interface member would read a different value than the object's own.

For drop validity I want polymorphism, not a type switch in the command code. CanAddChild is virtual and returns false by default, so components and anything unforeseen refuse children. The root and groups share a protected helper, CanHoldGroupOrItem. It accepts groups and items but rejects components, which may also implement ITakeoffItem, so I check that explicitly. It then walks from this entity up through Parent and rejects the candidate if it is the target itself or any ancestor. That walk is the cycle guard: without it, dragging a group onto its own descendant would detach the subtree from the root. Items accept only TakeoffObject instances whose Kind equals the item's Kind. Both Kind properties are internal virtual and default to Item, so kind-specific subclasses can override them.

Copying goes through an internal virtual CopyStateFrom chain. The base copies texts, parent, flags, modification time, both quantities' default and override formulas and UOM, and every DimensionValue's measured, override and UOM. I read source.mValues by key; the constructor fills mValues for every TakeoffValueType, so the keys match. The item override copies colour, EmptyByAssignment, IsModelTakeoff, the four costs and time, plus its components. Costs are rebuilt as new Cost objects owned by the copy. The override value is set only when the source IsOverridden, because assigning OverrideValue probably marks the cost overridden. Time goes through the same helper with a cast, then gets its UOM. The object override copies SectionHref, Complexity, AllProperties and a new dictionary of ObjectProperties, so the two objects don't share a mutable map, along with the Map* fields.

Other pieces support the list's columns. NameOfType is "Item" or "Object". I'm also adding ComponentCount, Defined (false for IUndefinedTakeoffObject), AssignedItem and Assigned, and AssignmentHistory. The last three delegate to the processor's GetAssignedItems and GetAssignmentHistory, which that side needs to provide. The Map* strings are initialised to empty in the object constructor so the grid never sees null. The interface gains the matching members, and the processor's CopyOf and Restore and the new command class build on this. I should check how CopyOf and the item override interact when components are copied, so each component appears once.

Tests should cover the following. CanAddChild rejects a group dropped onto itself or onto its descendant, rejects components, and accepts a sibling group. Items accept objects of their kind and refuse groups. A copied item keeps overridden formulas, keeps the override only on overridden costs, and keeps the time UOM. A copied object gets an independent ObjectProperties dictionary. Filtered starts true and the Map* fields start empty.